The play screen's tutorial guide and rewarded-video button need fixing. When the player leaves a level mid-tutorial, for example via the map button, the guide overlay stays on screen. It should close with the level, and the steps already finished must stay finished, so the next visit resumes at the right step. The guide's final step (the hint step) should pay its 20-coin reward once, and any later action should pay nothing. The video button should stay hidden while its cooldown runs, including right after the level starts, and come back when the cooldown ends.

When the level view closes, its close path saves progress through playController.Save(), calls MyDestory(), and then calls base.Closed(). Nothing in that path closes the guide window. The guide is shown through HiUIManager as its own window, so it outlives the level and keeps its talk bubble up over whatever screen comes next. The fix is to close PlayViewManager.GetGuideUIWindowData() there, after the save, so the finished-step state is written before the overlay goes away. I would rather do it in the level's own close path than have every caller that leaves the level (the map button and others) close the guide itself. The level owns the guide, and closing it in one place covers every exit.

For the coins, the tests have to pin down how the last guide step behaves. Clicking HintBtn ends the guide and should add 20 coins on top of the hint's own cost. In the hint-purchase test that gives 200 − 50 + 20 = 170, where it was 150 before, so that assertion needs updating. In the guide test the balance should reach 220 after the hint and stay at 220 after another letter is typed. That proves a finished guide cannot pay twice, and that an action with no step on screen just finishes quietly. I also need to check the reward code: it should pay only when a step is actually being completed, not on every action the guide listens for.

A new test should leave the level after the first step (type "C", press MapBtn) and assert that GuideLayer/Talk is gone. It should then restart, open the level again, and expect the second step's text, "Tap a letter of the answer to take it back." That covers both the close and the persistence.

For the video button, I want a test with a config that gives a short cooldown. It opens the level, waits real time, probably because the cooldown runs on the wall clock and not on simulated frames, and then checks that RVBtn can be clicked. After Watch and Close it checks that RVBtn can no longer be clicked, so the cooldown hides the button again.